In the send-mail viewer, the accept button becomes enabled as soon as the To field holds any text, even text that is not a usable address. Sending then fails later. Accept should stay disabled until To holds addresses that a mail message will actually take.

Right now OnAcceptCommandCanExecute only checks that To is not null or empty. Any typo or partial input enables accept, and the problem only appears when the mail is built. It most likely surfaces as a FormatException when the address goes into the message's To collection. I want that same rule applied up front, so the button reflects whether the send can go through.

I could write a regex, but it would drift from what the framework accepts, including comma-separated lists. So I'll try adding To to a throwaway MailMessage's To collection and treat a FormatException as "not acceptable". The empty check stays first, so blank input never reaches the parser. I also need System for FormatException. Tests should cover an empty To, a malformed address, a single valid address and several comma-separated valid ones. I should also check that the can-execute state is re-raised whenever To changes.